On a machine whose regional settings use a comma as the decimal separator, such as German, signal messages with dotted prices like N_SL_PRICE=6002.5 are misread. Stop-loss and take-profit levels come out wrong, so orders are placed at bad prices. Prices in the message should parse the same whatever the machine's culture.

The strategy parses the decimal signal fields by calling Convert.ToDouble on each value with no format provider. That uses the current thread culture. Under de-DE the dot is a group separator, so "6002.5" does not read as 6002.5. Signals are always written with a dot, so the parsing has to ignore the host's locale. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble over a message value. That covers TP, N_SL_PCT, N_SL_PRICE, N_TP_PCT, N_TP_PRICE, N_PRICE_PCT, N_PRICE_EXACT, RISK_LOTS and any other double fields further down. I'd rather do that than switch the thread culture around parsing, because it is explicit per call and can't leak into other code. The pips fields probably parse as integers, which are harmless, but that needs a look.

The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE before the session starts, so the worker threads pick it up. It sends a SELL with N_SL_PRICE=6002.5 and N_TP_PRICE=5990.5, then checks that the working Buy Limit is at exactly 5990.5 and the Buy StopMarket at exactly 6002.5. A finally block resets the culture to null so other tests aren't affected.